In the zone's tile-building loop, the local variable that records which shelf appearance a cell should get is called `flag`, and that name says nothing about its meaning. Rename it so the shelf-drawing logic reads clearly, without changing what gets rendered.

For each cell `c`, the loop walks `c.get_interactive()` and stops at the first `Shelf`. It sets the variable to 1 when the shelf's `State` is 1 and to 2 when `State` is 0. After the loop, a value of 2 builds a `ClassicTile` from `shelf00` with `Color.Black` and `Color.YellowGreen`. A value of 1 builds the plain `ClassicTile(shelf00, c)`. A value of 0, meaning no shelf or a shelf in some other state, leaves `classic_tile` alone. The name `flag` hides all of this, and in a method this long the reader has to trace back to find out what 0, 1 and 2 stand for.

I'm renaming it to `shelf_tile`, because the value chooses the shelf tile variant. A full enum would be clearer still, but it adds a type for one local variable, so a rename is enough here. The variable is local, so nothing outside this block needs to change. Every read and write must be renamed together, so the first-shelf `break` and the 0/1/2 mapping stay exactly as they are, and rendering is unchanged.